The scanning code and several other windows are cluttered with casts that do nothing and with checks of database results against a bare 0 instead of the named success value. This makes the success conditions harder to read and inconsistent across the project. Tidy these spots so the arithmetic reads plainly and every result check compares against the named success value. Scan sizes and success or failure outcomes must stay the same.

In the scan routine, the start positions and extents in pixels come from the millimetre value times the resolution, divided by 25.4f, floored and converted to int. Each product is wrapped in a (double) cast. The millimetre controls probably expose a double and the resolution an int, so the product is already double. Dividing by a float literal keeps it double, and Math.Floor gets the same input either way. The cast only adds noise, so I drop it and keep the order of operations. If the millimetre control turned out to be decimal, a decimal divided by a float would not compile, so the build itself would catch a wrong guess about the type.

After saving the scanned file, the code checks MailDocumentDB.AddNew against the literal 0. That compiles only because 0 converts implicitly to any enum, and it hides what the check means. Comparing against ReturnValue.NoError states the intent. It behaves the same provided NoError has the underlying value 0. Other code already compares casts of the results with 0 in similar places, which suggests it does, but I still want to confirm this on the enum before I rely on it.

The same cleanup runs through other windows. Those windows have redundant (ReturnValue), (short) and (int) casts around results, (Window)this on Owner assignments, a (float)100.0 literal, and a needless nullable conditional. A test should confirm that a scan at a known resolution and area still yields the same pixel values, and that a failed AddNew still throws.